The student entry form has fields whose names don't match what they hold. The table that feeds the area combo is called `studentNumberTable`. The one behind the `combADLSNM01` list is called `qualificationNumberTable`. `LocalYesRadio` is really the "not Lebanese" option, checked when `ADNLEB` is "Y". The NYC labels and the new-born radios use a different scheme from every other control. This misleads anyone working on the form. I want every one of these fields named after the control or data it belongs to, in the form's existing pattern, with no change in behaviour.

The form already names most members after their database column with a control prefix, for example `rbADNPAS01A`, `txtADCITY01` and `DT_ADDEOC01`. A handful break this pattern, and they mislead rather than just look inconsistent. `studentNumberTable` is cleared and filled in `Fill_combADAREA01` and becomes the `combADAREA01` data source, so it holds areas, not student numbers. `qualificationNumberTable` is filled from `CSAQPT` and backs `combADLSNM01`, including the F02 lookup by `SelectedIndex`. `telephoneNumberTable` is cleared next to the area table in the reset routine and is probably the city table. Worst of all, `LocalYesRadio` has the designer `Name` "rbADNLEB01B" and the text "غير لبناني". Its CheckedChanged handler is already `rbADNLEB01B_CheckedChanged`, and the load code checks it when `ADNLEB` is "Y". So its field name says the opposite of what it does.

The fix is to rename these fields to match what the code already calls them elsewhere. The designer `Name` strings and handler names point to the right identifiers: `rbADNLEB01B` and `rbADNLEB01A` for the nationality pair, and `rbADNEWB01A` and `rbADNEWB01B` for the new-born pair. For the tables I'll follow the `DT_` prefix already used by `DT_ADDEOC01` and `DT_ADMOOC01`, giving `DT_ADAREA01`, `DT_ADCITY01` and `DT_ADLSNM01`. The NYC labels have no column behind them, so `lblNYC1` to `lblNYC7` is the closest fit. I'm not adding comments to the old names, because comments would leave the misleading names in place.

Because these are fields, the rename runs through several files. These are the declarations and constructor allocations here, the designer's instantiation, property blocks and `Controls.Add` calls, the reset routine (`rbADNLEB01A.Checked`, `rbADNEWB01B.Checked`, clearing the area and city tables), the record-load code that reads `ADNLEB` and `ADNEWB`, and the combo fill methods. I still need to search for any other references to the old names, such as the city fill method or the labels' visibility toggles. The rename must keep each member's role exactly the same: the "Y" branch still selects the not-Lebanese radio, and the table order and blank row 0 in `combADLSNM01` stay as they are.

Since behaviour must not change, the main check is that the project compiles with no leftover references. A test should also confirm the following. After a reset, `rbADNLEB01A` and `rbADNEWB01B` are checked and the area and city tables are empty. Loading a record with `ADNLEB` = "Y" checks `rbADNLEB01B`. Picking a `combADLSNM01` entry still copies the matching F02 into `cs_txtADLSNU01`.